The customer account screens need their balance rules and their collection flow pinned down. The statement check for the current balance is wrong: it strips spaces from the printed text but compares it with a phrase that still has spaces, and it only removes some kinds of whitespace. The running balance, totals, debtor/creditor labels and document numbers shown on the movements page should follow one clear set of rules. The "Tahsilat Al" dialog should let the cashier search for an active customer, skip inactive ones, or add a new customer on the spot.

The existing statement test prints the customer statement and looks for "GÜNCEL BAKİYE:150,00 TL (B)" in the body text. Before comparing, it removes newlines, tabs and plain spaces from that text. The expected phrase still contains spaces, so the two can never line up. Carriage returns and non-breaking spaces, which a browser's inner text can easily contain around currency amounts, also survive the stripping. I will drop every character for which char.IsWhiteSpace is true and compare against "GÜNCELBAKİYE:150,00TL(B)". That makes the check independent of how the page lays out or spaces the line, while still fixing the amount, the currency and the side marker.

The ledger arithmetic needs a home I can test without a browser. Running balances, totals and the "(B)"/"(A)" side probably get worked out inline wherever movements are rendered today. Testing that through Playwright would be slow, and it would be hard to pin exact figures that way. I will put the rules into one small static builder, CustomerLedger.Build, that takes CustomerMovement rows. It gives back a chronological list, a newest-first list, total debit, total credit and the final balance. The movements page and the statement should then read from it instead of repeating the sums. Those views still need a look so they do not keep their own copies of the rules.

The rules I want pinned are these. The running balance accumulates debit minus credit in date order, so the sequence 100, 50, −120, −40 gives 100, 150, 30, −10. Newest-first is the exact reverse of that order. A positive balance formats as "… TL (B)". A negative balance formats as its absolute value with "(A)", so −10 reads "10,00 TL (A)". The displayed document number prefers the cloud document number over the local one, and shows "-" when neither exists. The side label reads "Borçlu", "Alacaklı" or "Bakiye yok" for positive, negative and zero. One test with four movements covers overpayment past zero, a movement with both a local and a cloud number, and a collection with no number at all.

Zero balance formatting is not fixed by this test, only its side label. I will not lean on one particular zero string until I decide it. Movements sharing a timestamp would need a stable tie-break, and ordering by Id after Date is the obvious choice. My test uses distinct days, so it does not exercise ties.

The collection dialog is the other gap. From the movements page, "Tahsilat Al" opens a dialog with a "Müşteri Seç" button that brings up a picker. The test seeds an account-sale customer, an active "Zehra Aksoy" and an inactive "Zehra Pasif". It checks that the unfiltered list shows Hasan, and that typing "zehra" in the "Müşteri ara (ad, tel)..." box removes him. It then checks that exactly one row, Zehra Aksoy, remains, which proves inactive customers are excluded and that matching ignores case. Clicking her must put her name in the dialog's customer field. Reopening the picker, pressing "YENİ EKLE", filling "Müşteri / Firma Adı" and saving must select the newly created customer.

The UI test needs care over timing. I wait for Hasan's row to detach rather than asserting right after typing, because the filter is probably applied asynchronously. I target the last dialog for the new-customer form, since it stacks on top of the collection dialog.